The script editor still identifies script kinds by the old type names (TaskScript, ExternalScript, EventModuleScript, TaskModuleScript, EndpointModuleScript). The shared library now names them Event, Task, Endpoint, EventModule, TaskModule and EndpointModule, and that is the string a script's MessageType holds. Every place the editor branches on kind must agree with those names: choosing the default for a new script and its template, compiling, running, and rebuilding the wrapped text. Otherwise scripts are wrapped, templated or run as the wrong kind. The comments about the kind mapping and the error-line shift should also read correctly.

The editor branches on `msgType.MessageType` in four places. `toolStripButtonNewScript_Click` picks the default kind and a template. The compile routine picks the `ScriptDefinition` wrapper. The run handler picks the message, endpoint or task path. A later method rebuilds the wrapped text for `CurrentMessageType`. Each one compares the string with `MessageTypeEnum.X.ToString()` using the old member names. The library names the kinds Event, Task, Endpoint, EventModule, TaskModule and EndpointModule, and the `DispatchMessageType` doc says that is the string `MessageType` holds. So the editor's comparisons refer to names the library no longer uses. A stored "Event" script would miss every branch and land in the task fallback: wrapped by `GetTaskScript` and run through the task path.

Most of the old names map directly onto the new ones by role. ExternalScript goes to the endpoint getters, so it becomes Endpoint. The three `*ModuleScript` names drop their suffix. TaskScript is the misleading one. The old compile comment admits the mapping is "crossed": TaskScript is wrapped with `GetEventScript`, and the run handler sends it down the message path next to EventModuleScript. In practice it always meant an event script, so it becomes Event, not Task. Task stays the implicit fallback in both the compile chain and the run handler. I am renaming each comparison and keeping the if/else structure and every getter call. The behaviour per kind stays the same; only the labels now match what is stored. I am not switching to `Enum.Parse` with a `switch`, as the new tests do. That would throw on any unexpected string, whereas the string chain quietly falls back to task handling.

Two comments need fixing. The compile-routine comment should stop calling the mapping crossed. It should say that Event is wrapped with `GetEventScript` and the Task fallback with `GetTaskScript`. It should also note that new-script templating pairs them the other way round, and that there only the language is read, so the mismatch is harmless. The line-shift comment in the error list has the wrong arithmetic. The code computes `Line - HeaderLineCount + 1`, and `HeaderLineCount` is one past the header. With a 12-line header that value is 13, so compiler line 15 becomes body line 3, not 4. The code is right; only the example is wrong, and I am correcting it so no one "fixes" the formula to match it.

Edge cases: the new-script dialog now defaults to Event, which matches the kind the old TaskScript default actually produced. Scripts saved with the old strings would no longer match any branch and would be treated as tasks. Whether stored data is migrated needs a look elsewhere; the editor itself does no translation. The run handler's comment still says "Task and event-module scripts take the message path". That is stale wording, and I should reword it to "Event and event-module" while I am in there.

Anything else in the solution that names the old members also has to move, such as the property view and server-side dispatch. That probably happens alongside this rename and still needs a check so the build holds together.

Tests should pin down that each `MessageTypeEnum` name selects the matching `ScriptDefinition` getter. Event and EventModule should run through `ScriptEngine.Execute`, Endpoint and EndpointModule through `ExecuteEndpoint`, and everything else through `ExecuteTask`. Compile errors mapped with `HeaderLineCount` should land on the expected body line for both C# and VB.